The document-card metadata tests and converter code have the magic numbers 3 (the document object-type category) and 100 (the root document type) hard-coded in many places. They should all refer to one shared, named definition, so the meaning is clear and a future change is made in one place.

In this test, the loop over LDOBJECTTYPE skips rows whose ObjTpCategoryID is null or not 3, the document category. It then walks up ParentID from each type and stops when current.ID equals 100 or current becomes null. The same two literals appear in sibling tests and in the converter: the "DOCUMENT" versus "DOCUMENT_<id>" naming, the missing-parent log check, and the GetEntity lookup for child-many relations. Only a Russian comment says what 3 means. If one of these sites drifts, tests and converter would quietly disagree about which types are documents.

I'm replacing them with shared named values, DocumentTypeCategory and DocumentEntityID, instead of a local constant in each file. That keeps tests and production code on one definition. The walk's behaviour stays the same: the stop condition, the null handling and the known lack of cycle protection. The `ty.ID > 100` filter and ParentID 4 in another test are different conditions, so I leave them alone here. The existing tests should still pass unchanged, and that pins down that nothing about behaviour moved.